When the program is started from a shortcut whose working folder is not the program's own folder, the alarm list window does not open cleanly. It reports errors, its title is not translated, and its alarm sound is not set up. The window should open translated and with its sound ready, whatever folder the program is started from.

The symptom points to frmListadoMensajesAlarmas resolving files against Environment.CurrentDirectory. That probably covers the translation texts read through SyraRen.NET.Recursos.TextosApp and the sound file loaded into objSoundPlayer. Under a shortcut with another "Start in" folder those relative lookups miss. Translation then fails, the sound player stays null, and errors probably end up in the handler that MenuDePrueba.Errores records. The fix I want is to resolve these paths from the application's own base directory, not the current one. Code that reads the working directory is fragile in any case, so I still need to check the form's load and the resource loader for other relative paths.

The test has to reproduce the shortcut case. It switches CurrentDirectory to a fresh temp folder, clears MenuDePrueba.Errores, creates the form and shows it. It then asserts three things: no errors were recorded, Text equals TextosApp.Get("LISTADOMENSAJESALARMAS_ALARM_LIST"), and the private objSoundPlayer field, read by reflection, is not null. A finally block restores the old directory and disposes the form, so later tests are not affected.